The screenshot share flow through Facebook has no test coverage in the social job suite. When social is open (server reply 304), the HUD's share button should capture the screen into the share panel, prefilled with the cabin share text. Tapping the Facebook share while signed out should only sign the player in. A second tap should post the shot, and if the post is cancelled the player should get the sharing-fail tip, with the panel closing and coins and money left alone. This path involves several moving parts and could regress silently, so we want a test that pins this behaviour down.

The suite already has helpers I can reuse. run_.Reply queues server answers, run_.ToShip brings the player aboard, and Panel, Text, StepUntil and StepFor find panels and advance time. Replying to 304 with openSocial set should make the HUD's SocialController active, so sending it OnFeed should open the SocialSharePanel. On that panel I check three things: shareTex_ holds a texture sized to Screen.width by Screen.height, input_ carries "dialog_default_share_in_cabin", and both the Facebook and VK share buttons are active.

The Facebook path runs in two phases, and I want the test to tell them apart. On the first OnShare with the Facebook button, the player is not signed in, so the only expected effect is a sign-in. I step until FB.IsLoggedIn, give it a short extra step, and then assert two things: the panel still exists, and no "text is " log line has appeared, which means nothing was posted. The second tap should post. The fake SDK should answer with a cancel, so the log should show "[SocialManager] {\"cancelled\":true}", and the WeakTipPanel then shows "dialog_social_sharing_fail_notify". I also assert that the posted text line reads "text is dialog_default_share_in_cabin", so the input text is known to reach the post.

Two edge cases matter. First, the share panel has to close after the failed post; I check this with the Unity null comparison after a short step. Second, a failed share must not change the purse, so I record coin and money before the second tap and compare them afterwards. I end the test with run_.AssertCleanLog. I'm writing only the test here, on the assumption that the existing flow already behaves this way; if the test fails, I'll need to look at the social share code itself.